When an FB deposit import falls back to finding the billing customer through a matched bank account, no customer is found, or the wrong one is. The lookup must search customers by the account's account code, not its account number, so deposits are attributed correctly.

In both places where MDL_D73_001 looks up the customer through the account master, it fills m_clsToksk.m_Joken.KozaCd from kozaList(0).KOZA_NO. gtypKoza carries both KOZA_CD and KOZA_NO. The customer search condition's KozaCd is commented as the account code (口座コード), while KOZA_NO is the bank account number. So GetToksk is filtering by the wrong value, and the match will almost always fail. Both call sites need the same correction, and I switch each to KOZA_CD.

I keep the existing behaviour of using only the first matching account, which the comment already documents. Changing that is not part of this task. For a test, I would set up a koza row whose KOZA_CD differs from its KOZA_NO, with a customer tied to that KOZA_CD. Then I would confirm that both import paths resolve that customer when the payee name alone does not match.